The community, admin and edit test classes each carry their own copy of the code that sends a request with the browser's cookies, posts a body and turns an error status into a readable page. I want one shared way to do this across the tests, so a fix or timeout change happens once.

Today the community tests' Send builds an HttpWebRequest itself. It resolves a relative path against _address and attaches the _cookies container. When there is a body it POSTs with the given content type, and it catches a WebException that carries a Response so error pages can still be read. It never sets AllowAutoRedirect, so redirects are followed. The admin and edit tests repeat almost the same code but turn redirects off, and the edit tests also raise the timeout. I will put one static sender on Site that takes the full URL, the cookie container, a follow-redirects flag, the content type and the body. URL resolution stays with each caller because each one builds its URL from its own address.

The community tests pass true for following redirects, so they behave as before. The shared timeout of 300000 is applied everywhere, which gives these tests a longer wait than the default. That is probably harmless and should help slow pages. A WebException without a Response still propagates. The tests should confirm that POSTs still carry cookies, that an error status still returns its page body, and that community requests still follow redirects.